A background poller stops for good as soon as one poll throws. A single failed connection check, such as a timeout, ends the loop, and the connection status is never refreshed again. One failed poll should only cost that interval, and polling should carry on. Stop should also leave the poller able to be started again.

The loop awaits PollingAsync inside a do/while and then waits on stopRequested, performTaskImmediately or the PollingIntervalMilliseconds timeout. Nothing catches around the await. If PollingAsync throws, the exception leaves the loop, taskPoll faults, and no further poll runs. Stop then awaits that faulted taskPoll, the exception escapes before taskPoll is reset to null, and a later Start probably refuses to begin a new loop. My fix is to catch every exception around each PollingAsync call, so the wait-and-repeat logic keeps running. In Stop I wrap the await in try/finally so taskPoll is always cleared. I am not making subclasses responsible for being exception-proof, because any implementation could fail, for example a network timeout.

The sibling poller class waits before each poll instead of after it, but it has the same uncaught await and the same Stop, and it needs the same two changes. A test should make the first connection check throw a TimeoutException and the next succeed. It should then assert that ConnectionHealthChecker reaches IsOnline and that Stop completes.